On the portrait general profile page, the EAP-FAST and user/password credential panels are landscape panels only narrowed to the page's width. Their right-hand column of fields is cut off, so those fields can't be seen or edited on a portrait screen. All credential fields should show on the portrait page, with the right-hand ones placed beneath the others.

Right now the ProfileGeneralControlPortrait constructor builds an EapFastUserControlLandscape and an EapUserPasswordControlLandscape and only sets each one's width to this.Size.Width, leaving the height unchanged. Narrowing the panel does not move any field. Everything at the right of the landscape layout ends up beyond the new right edge and gets clipped. No portrait versions of these two panels exist, and writing them would mean two new designer controls for a small layout difference. So I'll reposition the existing fields at runtime instead. A small helper walks the fields and takes any field whose Left is at or right of a given column boundary. It shifts that field to the left edge (Left minus the boundary, plus a 3 pixel margin) and two rows lower (48 pixels). Then it sizes the panel to this width and 48 pixels taller. The boundary is 134 for the EAP-FAST panel and 200 for user/password.

The fields sit in panel1, the only child of the layout control that fills the panel, so I reach them through Controls[0].Controls[0]. That indexing depends on the landscape designer structure, and I still need to check it for both panels. Because the check is ">=", a field starting exactly on the boundary counts as right-hand. A test should open the portrait general page with EAP-FAST and user/password authentication. It should confirm that every field lies inside the panel's width and that the moved fields sit below the left ones without overlapping them.